In the achievements list, a completed achievement's button should show based only on whether the achievement is completed, not on whether its reward was already taken. The social test that expects the button to stay hidden after claiming and reopening no longer fits and should go.

Right now AchievementsItemCtrl shows ButtonObj only when _achiData.isComplated is true and _achiData.isReward is false. So once a reward is claimed, the button disappears for good. The wanted behaviour ties the button to completion alone. That means a claimed achievement shows the button again the next time the list is built.

The test AClaimedRewardStaysClaimedAndCountsInTheTotalScore claims the Facebook gift reward, backs out and reopens the menu. It then asserts that BT_Get is absent, that Label_TotalScore is "10" and that GoldValue is "3600". Its core claim is exactly the behaviour being dropped, so I remove the whole test rather than keep the score and gold checks in a reshaped flow. The neighbouring test, which checks that BT_Get is gone right after claiming, still needs a look against the new rule.

I am also renaming locals across the achievement, item-buy and title callbacks. The locals data_ become data, and each callback's string parameter becomes strData so the names do not clash. These renames change no logic.